Some local variables in the controllers break the C# convention that locals are camelCase. In the spectacle prescription Post action, the new record is held in a PascalCase local, SpectacleRx. That local reads like a type or a property, which makes the code harder to follow. Bring these names in line with the convention without changing behaviour.

In the Post action, the new SPECTACLE_RX entity is held in a local named SpectacleRx. The action fills it through Transfer with HttpMethodType.POST, adds it to db.SPECTACLE_RX, and passes it to SaveChangesAsync with key 0. The PascalCase name looks like a type or property next to SPECTACLE_RX and db.SPECTACLE_RX. I am renaming it to spectacleRx, which matches the camelCase spectacleOrder in the order controller. This is a pure rename: the same four uses change together, and the comment about key 0 stays as it is.

Other controllers in the same project have the same problem. I am also renaming res to saveResult, system and StaticReferenceId to referenceIds, and Total to total. I want one descriptive name for the StaticReferenceIdController instances rather than one per file. No behaviour changes, so no new test is needed. The build and the existing Post tests should still pass. If the project has analyzer rules for local naming, I should probably check that they now report nothing here.